The tool grouping values in the dock use uneven names. Some are plural (BIM Solutions, Tools, BIM Tool Packs), and "NotActivated" does not match how the state is described elsewhere. This makes code that switches on a group harder to read and invites mistakes when new groups are added. The group values should have consistent singular names, and the not-activated state should be named for what it is: waiting for activation. Everything users see, including every heading and label, must stay exactly as it is today.

This file has two switch statements over ToolGroup. The first returns the plural heading for a group and the second returns the singular label. Both map each member to a localized string through Ac.Mui.Localization.GetString with a key and a fallback. The members BimSolutions, Tools and BimToolPacks are plural. NotActivated describes the state negatively. ThirdParty and Trial already read fine. I am renaming the members in the enum to BimSolution, Tool, Pack and AwaitingActivation, so every switch that uses the old names has to follow, including both switches here.

I am keeping this to a pure rename. The localization keys and fallback texts stay the same in both methods, and so do the default branches, so the screen output does not change. The alternative is to rename the keys too, for example to match the new member names. That would break existing translations, so I am leaving them alone. The enum's underlying numeric values should stay in the same order. Reordering would quietly change any value that is stored or compared as an integer.

Beyond this file, I still need to look for other places that use ToolGroup by name. Any code that converts the members to or from strings needs checking, such as settings, serialization or XAML bindings, because a persisted "Tools" or "NotActivated" would no longer parse. Those places probably need a mapping for the old names. A test should check that every member returns the same heading and the same label as before the rename, and that an unknown value still falls through to the default branch.